When the launcher exits, it saves settings.xml and starts the local client app, which reads the same file. The client can open the file while it is still being written and get a truncated document. Saving settings should never let another process see a partly written file. It should only ever see the old or the new version.

Today the save loop opens a StreamWriter directly on settingsFile and rewrites it in place with an XmlTextWriter. From the moment the stream truncates the file until writer.Close, the file on disk is incomplete. The launcher starts the local client app as it exits, so the client can load settings.xml in that window and read a half-written document. The retry loop only covers IOException on our side. It does nothing for a reader that succeeds in opening a partial file.

I'll write to settingsFile plus ".tmp" instead. Once the using block has closed the stream, I'll move it over settingsFile with File.Move and overwrite set to true. A reader then gets either the complete old file or the complete new one. Because the move sits inside the same try, an IOException from it, such as the client holding settings.xml open, falls into the existing retry path, and each pass rewrites the temp file from scratch. The comment above the loop needs to describe this. A test should check that after a save there is no leftover .tmp file and that settings.xml parses fully.